Several methods in the feedback manager use placeholder or misleading names for parameters and locals. There is a bool called `k`, Vector3 parameters called `t`, a prefab argument called `InstantiateObject`, a counter called `initDuration` that actually holds elapsed time, and a coroutine with an unclear `Num` suffix. One local is computed and never used. This makes the visual-feedback code harder to read and review than it needs to be. The wanted result is descriptive names and no dead locals, with no change to behaviour or to the public methods callers already use.

The feedback manager spawns and animates visual effects: blindness, smoke, miss popups, and object shake. Its logic is fine, but the names hide what things mean. `BlindNess(bool k)` branches on `k` to fire the "blind" trigger. `MissFeedBack` and `FXPouff` take a position named `t`. `InstantiateAndDestroy` takes `InstantiateObject` and stores the clone in `temp`. In the shake coroutine, `initDuration` starts at 0 and grows by `Time.deltaTime` each frame, so it is really elapsed time compared against `duration`. `FXPouff` also names its local `m_FxP`, which looks like a serialized field. A later coroutine reads `go.transform.position` into `initPos` before its `WaitForSeconds(delay)` and never uses it.

I'll rename in place. `k` becomes `blind`. The `t` positions become `position`. The prefab argument becomes `prefab` and the clone becomes `instance`. `initDuration` becomes `elapsed`. `m_FxP` becomes `smoke`. I'll rename the private coroutine `ShakeObjectNum` to `ShakeObjectCo` to mark it as a coroutine, and I'll delete the unused `initPos`. I considered making the `FXPouff` path reuse `InstantiateAndDestroy`, since the two look alike, but they differ. One parents to `transform.parent` with identity rotation. The other parents to `transform` with the prefab's rotation and a fixed 1.5f lifetime. Merging them would change where and how the smoke spawns, so that stays out of a rename pass.

Parameter names are not part of C# call sites unless callers use named arguments. Public method names stay the same: `BlindNess`, `InstantiateAndDestroy`, `ShakeObject`, `MissFeedBack`, `FXPouff`. `ShakeObjectNum` is private and only started from `ShakeObject`, so renaming it is local, though I should grep for any string-based `StartCoroutine` just in case. Removing `initPos` also drops a read of `go.transform.position` before the delay. That read has no side effect, although a null `go` would now fail at `GetComponent` instead of earlier. The same cleanup is happening in other managers, for example `MissionManager` and `MouseMove2D`, so I'll match their style of plain descriptive names.

There is no behaviour to pin down beyond "unchanged". A quick check should confirm the project compiles, that no caller uses named arguments such as `k:` or `t:`, and that shake, blindness, miss and smoke feedback still show in play mode as before.